The hardware-model tests cover too little in two places. For the serial FPGA, nothing checks what happens when its properties are read again and again, as a property grid does. The first read should load the saved EEPROM/DIP-switch settings and raise the changed flag. Later reads and refreshes must not throw away an edit that has not been saved yet. For the 907E2 PHY status, nothing checks the parallel-detection-fault and link-partner auto-negotiation flags. I want tests that pin down all of this so regressions show up.

The serial test already checks that saving clears register 0xF8 and that `PreSavedEepromDipSw` reflects 0x25 after a refresh. It never reads `Id` or `EepromDipSwitchChanged` the way a property grid would, and a grid reads every property after each refresh. I am worried that a getter loads the saved settings as a side effect, or that a refresh reloads them. Either would quietly undo something the user has just typed. So I will extend that test in place. I read `Id`, assert `EepromDipSwitchChanged` is true, and check that registers 0xF0–0xF1 on device 0x74 hold 0x83, 0x21. Then I refresh, run `SetSerialProtocolCommand` with "311" and refresh again. After that the flag must still be true and 0xF1 must read 0x23. That shows the edit survives the later reads instead of being overwritten by the saved values. I will run these checks on the existing setup rather than in a new test, because the sequence only means something once a save has already happened.

For the 907E2 row in the `Fpgas` table, the memory seed sets the PHY block at 0x98 and the RX error counter. The asserts stop at `RxerCounter`. I will seed two more bytes at 0x98 + 12 with 0x10, 0x00. If each PHY register takes two bytes, that is probably the auto-negotiation expansion register, with the parallel-detection-fault bit set and the link-partner-able bit clear. The new assert expects `ParallelDetectionFault` true and `LinkPartnerAutoNegotiationAble` false together. The two bits are chosen opposite on purpose, so a decoder that mixes up the bits or the byte order fails.

Nothing outside the tests needs to change for this. If either assert fails, that points to the getters or the PHY decoding, and I will need to look at them.